When a character is posted in ambush (the CAUApostarse action), it decides whether to fire, or whether to wait, by checking if it is already shooting. That check uses the wrong state value, one that belongs to the separate shoot action rather than to the character's shooting component. As a result, the ambush may fire again in the middle of a shot, or misread the moment when it should step aside. The ambush should recognise an in-progress shot the same way the shooting component reports it.

CAUApostarse asks m_pComporUsuario.GDisparoGetEstado() what the shooting component is doing. It then compares the answer against (uint)CAUDisparar.TEstado.ST_DISPARANDO. That constant is a state of the CAUDisparar action, not a value the shooting component returns. The two enums only agree by coincidence, if at all. The comparison therefore says nothing reliable about whether a shot is running. This happens in three places. One is the state-machine branch that, when it does not holster (ST_ENFUNDANDO), checks whether a shot is in progress, in which case the shot's own handling should take this action down. The other two fire at the target bicho or at the dummy while the view is fixed on it, but only when not already shooting and GDisparoArmaDesenfundada() is true.

The fix is to compare against the component's own enum, CComporUsuario_Disparo.TDisparo_Estado.DISPARO_SECUENCIA. That is the value it reports while a firing sequence plays. I don't want to keep the cast and simply pick a different action constant, because that repeats the same category mistake. Comparing the typed value directly also lets the compiler catch a mismatch like this in future. I still need to check that GDisparoGetEstado's return type compares cleanly with that enum without a cast. The same kind of wrong-enum cleanup is happening in sibling actions, such as door modes and flags, so this fits that pass.

A test should put the shooting component into its firing sequence while the ambush has a bicho target and an ambush dummy target, then check two things. First, GDisparoDisparaABicho and GDisparoDisparaADummy are not called again. Second, the action does not move to ST_ENFUNDANDO. Once the sequence ends and the weapon is drawn, the ambush should fire exactly once per check.